The film maker's printer code does not build: BasicFilmBoxModule is referenced as if it were a namespace, so FilmSizeIDEnum cannot be found. It needs to compile again so that direct DICOM printers load with their modes and film size IDs, and so tests can cover this.

The file imports Welsario.Dicom.Lib.BasicFilmBoxModule with a plain using directive. BasicFilmBoxModule is probably a class with FilmSizeIDEnum nested inside it, not a namespace, and that is why the directive fails. Making it a using static import brings the nested enum into scope and leaves every use of FilmSizeIDEnum as it is. I prefer that to writing BasicFilmBoxModule.FilmSizeIDEnum at each use. The settings tab file has the same directive, so it needs the same fix.

With the static import in place, the bare name TypeExtensions in the mode conversion probably becomes ambiguous or resolves to the wrong type. I'll qualify it as Framework.TypeExtensions. Inside Welsario.MultiVox.FilmMaker, that name should resolve to Welsario.Framework. The conversion itself stays the same: Enum2String of mode.FilmSizeID.

A test should load DirectDICOMPrinters with one printer whose ModelGuid is in PrinterDictionary and one whose ModelGuid is not. It should check that the unknown printer is dropped, that the known one gets the model's current modes by Guid, and that FilmSizeID comes out non-empty.